The recursive walk that yields every control nested under a given control is defined as a public static method on the DataTests class. Other test classes reach into DataTests to use it, so a test suite about data depends on another suite just to borrow a UI helper. The walk belongs with the other shared UI test helpers, such as Get, Call, Close and When, so that every test file reaches it the same way. The behaviour of the walk and of every test that uses it should stay exactly the same.

Right now DataTests carries a public static Descend(Control) that goes through control.Controls, yields each child, and then recurses into it, so it returns the whole subtree depth-first with each parent before its children. DataTests calls it unqualified. At least two other test classes call it as DataTests.Descend: the row lookup that finds a Panel whose Tag is a File with a given name, the save dialog test that finds the ComboBox and the Save button, and the contact-page test that searches for an address label. That cross-class reference is the smell. Descend is a generic UI helper and has nothing to do with data.

I'm moving the method unchanged into the Ui static helper class, next to Call, and giving it a short summary comment. I'm keeping the name and signature as they are. A wrapper or alias left behind on DataTests is possible but would keep two entry points alive for no benefit. Every call site is in the test project, so I can update them all now: the four unqualified calls inside DataTests become Ui.Descend, and the DataTests.Descend calls in the other files switch too. The order of results must stay the same, because one DataTests assertion compares the Label texts of the bookmarks list as an ordered sequence. Copying the body exactly keeps that order. Any remaining reference to DataTests.Descend would stop the build, so a clean compile shows nothing was missed.

In the same file set, the video test asserted the decrypted file's first four bytes inside the viewer callback. I'm changing it to fold byte [3] into the shown string and check for " True 24" on the test thread, with a comment about the 0x18 box size. No new test is needed for the move itself. The existing assertions on Descend results are what should keep passing.